When the display check ends, the brightness and contrast saved beforehand should be restored to the device and reflected on the service sliders. Today a saved value outside a slider's range can throw, and the restore goes through the general display write path. The device should get back exactly the saved values, and the sliders should show them within their limits.

At present, stopping the display check assigns the saved checkDisplayLastBrightness and checkDisplayLastContrast straight to trackBar_service_brightness.Value and trackBar_service_contrast.Value. It then calls display_to_fb(), which probably rebuilds the values from the UI. The guard only skips the restore when both values are 255. So if just one was saved, the other still holds 255, and that is most likely above the slider's Maximum, so the assignment throws. A saved value from the device outside the slider range fails the same way. I clamp each value to its slider's Minimum and Maximum before assigning.

Once the slider is clamped, reading the device values back from the UI would send the clamped number, not the one that was saved. So I write the saved raw values directly with m_valvimexFb.txWrite_eepromConfigBrightnessContrast, with a 4000 timeout. I still need to check that this method takes these two values in this order, and that it does not also need display_to_fb's other side effects. The reset to 255 afterwards stays as it is. A test should cover out-of-range saved values: no exception, sliders clamped, and the exact raw values written to the device.